The returns (credit note) screen fails whenever it reaches the data layer's unfinished parts. Several calls just throw: loading the DSN, SIM card and TPY serials of a saved return, asking how many units of a product were already returned against a sale, reading a product's data, and reading a customer's outstanding balance. Saving a return also drops the serials entered in the grids, and it does not move the seller's credit-note numbering forward. The screen should load, check and save returns completely, so that credit notes can be issued and reopened without errors.

Right now six public functions in the SentDevolucion data class only throw NotImplementedException. These are cantidad_devuelta, CargarDsn, CargarSimCard, CargarTpy, Productos_Datos and SaldoCliente. The screen calls them while loading a return, adding a product line and picking a customer, so each of those actions ends in an exception. The save routine writes the DEVOLUCION header and calls GrabarDetalle. It ignores detDsn, detSimcard and detTarjetas, and it never uses p24, which is probably the voucher number taken from the seller's range. So serials are lost, and the seller's RANGOVENDEDOR.ULTIMO stays where it was, which would hand out the same number again.

The three serial kinds share a shape. Each has a line, a product, a code, a description, a serial number and a quantity. SIM cards add a phone number. I will keep them in one DEVOLUCIONSERIE table with a TIPO letter of E, S or T. I prefer that to three tables or three near-identical queries. One private Series function builds the SELECT and aliases the columns to the names the screen's own grid tables use: CodDsn/ESN, CodSimcard/NUMSIMCARD, CodTpy/NUMTPY, plus NumTelefono for SIM cards through an extra column fragment. With those names the returned DataTable binds straight into the existing grids. CodProducto and Cantidad are cast to VARCHAR because the grid tables probably hold them as text. The product description comes from a LEFT JOIN, so a serial whose product is gone still loads.

Saving mirrors this in GrabarSeries. I walk the rows, skip deleted ones, renumber LINEA from 1, and send all inserts in one Ejecutar. Text fields get their apostrophes doubled, as the header insert already does for TimbradoVendedor. A zero quantity is stored as 1, since each serial stands for one unit. The phone number is written only when the table has a NumTelefono column, and an empty string otherwise. A Nothing table is just skipped. The range update runs after the serials and only when both p24 and CODVENDEDOR are above zero, so returns without a seller or without a number leave RANGOVENDEDOR alone. It sits inside the same Try, so a failure still returns 0 as before.

For cantidad_devuelta I add up DEVOLUCIONDETALLE.CANTIDADDEVOLUCION for the sale and product. Only headers with ESTADO = 0 count, because voiding sets ESTADO to 1 and those units should be returnable again. ISNULL makes the answer 0 when nothing was returned, so the reader always gives one row. Productos_Datos reads PRODUCTOS with a LEFT JOIN to IVA. It defaults the currency to 1, the VAT to 0 and the coefficient to 1, and it returns CODLINEA, which the existing test data now fills in. SaldoCliente sums FACTURACOBRAR.SALDOCUOTA above zero per CODVENTA for the customer and company. Fecha3 is accepted but not used for now.

Other parts still need a look. The DEVOLUCIONSERIE table has to exist with the columns I write, the test schema included. I also need to confirm that the grids really use those column names, and that the voiding routine does not need to delete serial rows as well.

A test should build a sale with a seller holding a valid credit-note range. It then enters a return with serials in each grid and saves. It checks that DEVOLUCIONSERIE has the rows with the right TIPO and line numbers, that ULTIMO moved to the new number, and that reopening loads the serials back. A second return against the same sale should see the already returned quantity through cantidad_devuelta, and after voiding the first return that quantity should drop.